The settings, research and purchases test classes each carry their own identical copies of the "wait for a view to show" and "tap an object by name" helpers. Tests should share a single definition so that fixing or tuning these waits happens in one place.

In SettingsTests there are private static helpers. Shown<T> polls with h.RunUntil for up to 10 seconds until h.Find<T>() returns a component and fails with the type name plus h.Screen(). Tap waits up to 5 seconds for Player.Host.Find(name), sends "tap " + name through h.Do, then idles 0.2 seconds. The same two bodies are copied into the research test class and PurchasesTests. I am moving them into one public static Steps class that sits next to the harness code in the Game.Tests namespace. Each test class then imports it with using static Game.Tests.Steps, so the call sites keep reading Shown<T>(h) and Tap(h, name) and nothing else in them needs editing.

I prefer this over a shared base class because the test classes only carry [Collection("Engine")] and never need inherited state. Moving the code must not change any timeouts or messages. I also need to look for other test classes that still have local copies. If a class keeps a local copy, it will quietly take precedence over the imported one.